When a worker is customised, some combinations of skill uniform, colour and head may have no matching portrait in the ledger, and nothing catches this until a player picks that combination and hits an error. Every uniform (each skill in each colour) and head the customisation panel offers should be verified to have its portrait, so that missing art is caught before it ships.

The worker tests already drive the customisation panel. They start a game, add a worker through Lua with AddWorker, find its element, open the panel with OnCustomizeButton, and close it. What is missing is a check that every option the panel offers resolves to a portrait. A missing sprite most likely shows up only as a logged error rather than an exception. So rather than ask the ledger directly, I hook Debug.LogMessageReceived, collect anything that is not a plain Log or Warning, and assert that the list is empty. I unhook it in a finally block so the handler cannot leak into other tests.

I loop over the six skills (Alchemist, Operator, Clerk, Gardener, Greaser, Manager) and the eight colours (Lavender, Rose, Magnolia, Charcoal, Moss, Flamingo, Sand, Xmas). For each pair I open a fresh panel, pick the last WorkerCustomizationPanel found, choose the skill, colour and head 1, accept, and step one frame so the portrait actually refreshes. Taking Last() matters because earlier panels may still exist. Only head 1 is exercised. Whether other heads need covering still needs a look at how the panel lists them.